After a data space loads, only columns carrying the dictionary type bit are converted to dictionary form. Columns flagged with other database type bits are left unconverted. The dimension sort routine also fails to compile because of an assignment type mismatch. Both need fixing so loading and sorting work again.

In the post-load loop, each loaded column is tested with `(int)column.Type & (int)ColumnBase.ColumnType.type_Dictionary`. Only columns with that single bit go through `dataSpace.ConvertColumnToDictionary`. The intent is to convert every column that comes from the database, so I test against the whole `mask_DBType` group instead. I keep the same `> 0` comparison and leave the clearing of groups afterwards unchanged. I still need to check which bits `mask_DBType` covers and that none of them is the sign bit, which `> 0` would miss. I should also check whether the new `isSingleSelected` flag in the column type enum overlaps that mask.

In the bubble sort by `Dimension`, `b = tab[j] = a` does not compile. The chained assignment takes the element type of `tab`, and `b` is probably typed more narrowly as `DimensionSpace`. I cast the assignment result to `DimensionSpace` rather than retyping `b` or `tab`, so the swap and the `tabMapper` bookkeeping stay exactly as they are. If `a` can ever be something other than a `DimensionSpace`, the cast throws, so that deserves a look. A test should load a data space with a database column that lacks the dictionary bit and check that it gets converted. It should also sort spaces with differing dimensions and check that the order and the mapper rows stay paired.